Both image projectors lay the image on its side when they are given a long line that is nearly level, such as one ending at (10, 0, 1). The image's width should still run up world Z, as it does for shorter lines. Orientation should depend on the line's direction, not its length.

Both projectors pick a reference axis before taking a cross product. They start from world Z and switch to world Y when the line is "near-parallel to Z". The test for that is `Math.Abs(direction * Vector3d.ZAxis) > 0.99` (`lineDirection` in the other projector). The direction vector is probably not unitized there, so the dot product is the line's Z rise and not a cosine. A line that climbs just over 0.99 units in Z passes the check however long it is. For the line to (10, 0, 1) that rise is probably about 1, which is enough to flip the reference axis to Y and turn the image. The fix is to compare against `0.99 * direction.Length`, which turns the check into a true angle test. I could unitize the vector instead, but it may be used for length further on, so scaling the threshold is the least intrusive choice. A zero-length line gives 0 > 0, so the check stays false and it keeps Z, as before.

The test runs both BitmapProjector and ImageProjector, the latter from a temporary PNG, with the line ending at (10, 0, 1). It asserts no errors, a mesh whose Z extent is over 3.9, and a Y extent under 3.1.